Under Mono, a check-box cell in our grid subclass never reports itself dirty, because the grid's own dirty mark is never set for it. Every form must work around this on its own, as the diagnose debug grid does. The grid's IsCurrentCellDirty should report an uncommitted tick on its own.

Right now the grid's IsCurrentCellDirty override already covers Mono for cells that use an editing control. It returns base.IsCurrentCellDirty, or it returns true when the cell is in edit mode and the control's EditingControlValueChanged flag is set. A check-box cell has no editing control because it edits itself, so under Mono it reads as clean even after a tick. The diagnose debug grid works around this with a private IsDebugCellDirty that also looks at the current cell's IDataGridViewEditingCell.EditingCellValueChanged. I want that check inside the shared property so every grid gets it. I don't want the same helper copied into each form.

So I add a third condition: the CurrentCell cast as IDataGridViewEditingCell, null-guarded, with its EditingCellValueChanged flag. I leave this one without the IsCurrentCellInEditMode guard, just as the existing workaround does. Then IsDebugCellDirty goes away, and the two debug-grid handlers call IsCurrentCellDirty directly. A test should tick a check-box cell and check that IsCurrentCellDirty turns true before commit, and that the debug grid still switches its change flag.